When the chart board shows data imported from an Excel file of the built-in memory, the rows get no time, so the points can't be placed on the time axis. This is unlike live or directly read built-in data and expansion-memory data, which do get times. The imported "time" measure is stored as text written in the current culture. Rows from such imports should get their proper time too.

Today rowTime finds a row's time in two ways. It first looks for any cell holding a Date value, which is the built-in memory's "time" measure. If none is found, it tries to parse the first column as text in AnswerDecoder.DATE_FORMAT with the invariant culture, which is how the expansion memory stores it. An Excel import of the built-in memory has neither. Its time column holds plain text written with the current culture's date format, so both checks fail and the function returns an empty string.

I'll add a third fallback after the existing two, so current behaviour stays first. The column to use is the measure in MeasuresOffline whose UM equals TIME_KEYWORD, matched ignoring case. Its column name is Descrizione with "." replaced by "REPLACE_WITH_DOT". That replacement probably mirrors how column names are escaped when the table is built; I still need to confirm it matches exactly. I check that the column exists before reading it, because tables from other sources won't have it. I parse with Date.TryParse and the current culture, not the invariant one, since the import writes in the current culture. If there is no time measure, the column is missing, or the text won't parse, the function still returns empty. A test should cover an imported row whose time text is in the current culture, a measure name containing a dot, and a table with no such column.